Two view models upload a profile picture by building the same request by hand: the upload URL, the form field for the photo, and the authorization header. This duplication means any change to how profile pictures are sent has to be made twice and can drift. The request should be defined in one place.

Right now this view model, when FilePath is set, calls _fileUploader.UploadFileAsync with Config.JalreVoApiUrl plus Config.UploadImageUrl, a FilePathItem keyed by AppConstants.UploadProfilePictureFilePath, and a dictionary carrying AppConstants.AuthorizationHeader set to Settings.UserAuthBearerToken. The other view model does the same after sign-up, using User.Image and "Bearer " + token.Token. Both already share a base view model that has the error helpers, so I'll put a protected static UploadProfilePicture there that takes the uploader, the path and the full bearer string, and returns the FileUploadResponse task. Each caller keeps its own status check and error reporting.

I'm passing the uploader in, not keeping it as a base field, because each view model owns its own _fileUploader. The token stays a complete "Bearer …" string. The stored settings token is probably already prefixed, so I won't add a prefix inside the helper. The base file needs usings for System.Collections.Generic and Plugin.FileUploader.Abstractions. A test should check that the URL, field name and header sent are the same as before for both callers.